When the quick-inspection amount field is empty or can't be read as a number, report validation crashes with a parse exception instead of failing cleanly. It should return invalid with a clear message that the amount hasn't been filled in, just as it does for other missing fields.

Today the amount check in the quick-inspection validation strips dots and commas from `amount` and hands the result straight to `int.Parse`. If that then comes out `<= 0`, the "0 kg. eller mindre" message is appended. An empty string, or any non-numeric text, makes `int.Parse` throw, so the caller gets a format exception instead of the collected validation messages. The zero-or-less message would also be wrong for a blank field. So I'm switching to `int.TryParse`. A parse failure appends its own message, "Mængde er ikke udfyldt i Kvik besøg.", and the existing `<= 0` branch only runs on a successful parse.

Digit-stripping stays exactly as it is, so "2.5" still becomes 25 and passes. I'm only changing how failure is handled, not how the value is read. A null `amount` would still throw on `Replace`, and that probably needs a look at the callers. The test should call `IsReportValid_QuickInspec` with an empty amount and assert that it returns false and that the message contains the new text.